When a user enters a value in this parameter item that is not a valid hex byte, the code throws instead of rejecting the input quietly. This happens with "0x" and nothing after it, an out-of-range value, or text with no prefix at all. Bad input should make the operation return false without sending anything to the device, so a typo cannot crash the UI or the command flow.

Right now the send path sets f to false when the "0x"/"0X" prefix check fails, but it keeps going. It then calls Convert.ToByte(a1, 16) on an empty a1, which throws before _DoCmd runs. The validator _checkinput has the same flaw. It takes TextValue.Substring(2) and passes it to Convert.ToByte. Anything empty, too long or not hex throws, even though the doc comment promises a bool. The range check after it can never fail for a byte, so the parse is the only real guard.

My fix is to return f straight away in the else branch. Then I replace both Convert.ToByte calls with byte.TryParse using NumberStyles.AllowHexSpecifier and CultureInfo.InvariantCulture. The parse result feeds the condition, and the send path returns false when parsing fails. I prefer this to wrapping the code in try/catch, because the failure is an expected user outcome, not an exceptional one. AllowHexSpecifier rejects a leading "0x", which is fine because the prefix is already stripped. Whitespace is also rejected, which I accept for now. The existing range check in _checkinput becomes redundant but harmless. I update the summary comment to say it returns false.

Tests should cover these cases: "0x" alone, "0x1FF", "0xZZ" and unprefixed text each return false without calling _DoCmd. "0xFF" and "0X0a" should still send the parsed byte.